Startup tests check too little. On a normal start, nobody verifies that the calculation window's title is right or that the date and editor fields are filled in. The first-start path is not tested at all. On first start, the language chooser should appear, and the main form should stay untranslated even when a language is already set. Both behaviours need tests so that regressions get caught.

The existing start test in StartTests opens FRM_BERECHNUNG. It checks the system list (10 entries, including "FLOORTEC Gittermatte"), KG_NAME and the fixed AT cabinet text in Label154. It never looks at the form header. I'll add three checks. The title must start with "Fußbodenheizungsschnellkalkulation xcopyinstall - Assembly". I use StartsWith because the title probably carries more text after that, such as a version. ALL_DATUM must parse to today's date, and I compare only the Date part. ALL_BEARBEITER must equal App.Settings.BEARBEITER. The date check could fail if the test runs across midnight, and CDate relies on the current culture, so it needs the same culture that filled the field.

The second test covers first start. I call CloseAll first so the default form instances start fresh. I set SERIALOK and FIRSTSTART to "TRUE", KUNDE to DE_GC and LANGUAGE to EN. Then I show the main form and pump messages so its load logic runs. The test should pin down three things: FRM_LANG_CHOOSER is visible, L_INPUT_SYSTEM still reads the German "Systemwahl", and INPUT_SYSTEM still has 10 items. Together these show that an EN setting is not applied before the user has made a choice. The chooser's own validation is covered separately in ChooserTests.